The GUI host's Database Explorer needs to drive the connection list. Today the default connection for a provider is always the last one added. Selecting a connection in the explorer has no effect on which connection commands use as the default. The explorer also cannot learn when a connection gets listed. The user's selected connection should become the default while it stays on the list. The explorer window should show connections as they are added.

Today `DataConnectionService` keeps a locked list. Its default-connection lookup returns `connections.LastOrDefault(c => c.Provider == provider)`, so the most recently added connection of that provider always wins. There is a `ConnectionRemoved` event but nothing fires when a connection is added. The explorer window has no way to add a node when some other path puts a connection on the list. It also has no way to tell the service which connection the user picked. So commands that use the default connection ignore the selection.

I'll add a settable `DefaultConnection` that the explorer writes on selection. The lookup prefers it only when it matches the provider and is still contained in the list. Otherwise it falls back to the last added. Checking `Contains` means a removed connection does not stay default, and I don't have to clear it on removal. The property is read once into a local inside the lock. Setting it null restores the old behaviour. I'll raise `ConnectionAdded` after the lock is released, so handlers that touch the list don't re-enter it while the lock is held. The test should pin down a few things. After New Connection, `GetCurrentConnection` is the selected connection. After Remove, the default falls back to the last connection of that provider.